Submitting an expense report that has already been submitted is not reliably refused: a second submission can come back as a success. A repeat submission should be rejected with a clear "has been submitted already" error. Otherwise one report can enter the approval flow twice.

In one of the controller helpers, a catch block records the failure in err_message, prefixed with LoggerStrings.MSG9ae, and logs it through Logger.Error. It then falls out of the catch to the trailing return true. Any exception in that path therefore looks like success to the caller. I suspect this is why a resubmission is not stopped, though I still need to confirm that SubmitExpense reaches this helper. The smallest correct fix is to return false from the catch. I prefer that to adding a success flag, because the method already has a boolean result that callers check.

The test needs to pin down the behaviour the user sees. It adds an employee, takes the expense id from Index's ViewBag, and posts one MEALS line through UpdateExpenseLine. It then calls SubmitExpense twice. On the second call it asserts that Result is false and that ErrorMsg contains "has been submitted already". I still need to check where that message text comes from.